Importing exchange rates from an office in the partial import screen (first page, Button3) does not bring the office's fixed and euro rates for the listed projects into the local database. The office's rates should replace the ones held locally, without any error box appearing.

CreaEseguiSpImport drops, recreates and runs the Sp_ImpTabella procedure for this machine's NomePc, but it does all of this on CnS. CnS is a module-level connection declared with As New, and it is probably never opened or pointed at the synchro database. So the drop fails silently under On Error Resume Next, the create fails, and control jumps to err_ and shows a MsgBox. The import never runs. The summary says that import runs on CnS and export on cn. The connection that is actually opened against the synchro database is probably cn_Synchro.

Opening CnS here would duplicate connection setup that lives elsewhere. Instead, I run the drop, the create and the execute on cn_Synchro, and I update the summary to match. I leave the CnS declaration in place for now, but other uses of it still need a look.

A test should seed a rate of 150 on the synchro side and 140 locally. It should then click Button3 on ImportaParziale and check two things:
- the only messages are "Load Exchange Rates ? " and "Done!!!!!";
- project 10000002 now holds 150.